A single-target attack is not reliably single-target. When the blow on the first animal does not count as a successful hit, the attack goes on to strike other animals in range as well. The enemy health bar is also not updated for the animal that was hit, so it can stay stale after a kill. A dead animal still in range should not take the next blow. Each attack should hit exactly one living animal, and the bar should show that animal's health.

Today the loop over animals in range calls ApplyDamage on each one's Health. When singeAnimalPerAttack is set, it breaks only inside the branch where ApplyDamage returns true. If ApplyDamage returns false, the loop keeps going and hits further targets. When it returns true, the break comes before ShowEnemyHealth, so the bar never gets that target's new value. A corpse at zero health is also still passed to ApplyDamage, so it can probably take the next attack in place of a living animal. I want to keep the missions, records and heal gated on ApplyDamage returning true, so I will not restructure that part. Instead I will skip any Health whose Value is at or below zero before applying damage. I will move the single-target break to after the health bar update, so it fires whether or not ApplyDamage succeeded.

In the test I place a Wolf beside the Deer and Cub. The Wolf's health must stay unchanged while the Deer is attacked and killed. After the kill the bar's fillAmount must read 0. One more attack must then skip the dead Deer and take 18 from the Wolf.